The inventory screen's "Inserir Contagem Manual" action has no automated test. After a count is confirmed, the screen reloads its data and sets itself up again, and that second setup seems to break on the detail-validation configuration. I want the whole manual-count flow to work from start to finish. The user adds an item through the count dialog's item search, types the counted quantity and confirms. The screen should then show the count, and the inventory's item should carry the accepted quantity and its difference from the stock balance. Inventory adjustments depend on this being right.

The validation setup registers each detail's fields in camposAValidarDetalhe with Dictionary.Add. The comment beside that call already says it throws if the detail field has been configured before. The manual-count path probably triggers exactly that. After the server recounts the items, the screen re-reads its data through InicializaDados(false), and then InicializaTela configures the same detail a second time. The key is already in the dictionary, so Add throws and the screen never finishes refreshing.

I could guard the call with a ContainsKey check and skip the detail. But then the old list of fields to validate would stay in place, even though the reinitialised screen has just built a new one. I could also clear the whole dictionary at the start of reinitialisation, but that reaches further than this one path needs, and I would still need to check where else the dictionary is filled. Assigning through the indexer is the smallest change that gives the right result. On the first setup it behaves like Add. On any later setup the detail takes its new list. I'll replace the comment so it explains why a re-configuration is expected.

The harder part is the test, because the flow is a chain of modal dialogs. The fixture's default timer, respondeMensagens, answers dialogs on its own, so I read it by reflection, stop it for this test and start it again at the end. My own 50 ms timer then steps through the flow using a small step counter. At step 0 the count dialog FormIncluirItemContagemInventario appears, and I click btnIncluirItem. At step 1 the search dialog FormTipoPesquisaItensInventarioEstoque appears. I press sBItem to choose the Item mode, put the item's key into the Tag of buttonEditCodigo, as the list of values would, and invoke sBConfirma_Click. At step 2 the count dialog is back with ItemContagem filled in. I set that item's quantity to 5 and click btnConfirmar. Any other modal is treated as a message box: its msgbox_text goes into mensagens and it is answered Yes. The clicks on btnIncluirItem and btnConfirmar and the search's confirmation are posted with BeginInvoke so the modal loop keeps running.

A step that fails would leave a dialog open and the test would hang. To prevent that, after 200 ticks every open modal is logged with its controls' text and cancelled. The assertion that the counter reached step 3 then reports the collected messages, so a failure explains itself.

The button itself can't be clicked. The framework opens a saved inventory as Editar, and the form's Manutencao hides BtnInserirContagemManual in that mode. So I select the xtraTabContagem page and invoke the button's handler directly by reflection, pumping events with Application.DoEvents before and after.

The test should then check what the screen shows once it reloads. The contagem_inventario_estoque table should hold exactly one row. The item's row in item_inventario_estoque should have quantidade_contagem_aceita equal to 5. ItemComMovimentos leaves the item with a balance of 7, so the difference should appear as quantidade_movimentada 2 with entrada_saida 2, meaning an exit. These values also confirm that the screen really re-read its data after the recount, which is the path the dictionary fix unblocks.